Several of the modifier-handling commands in the DriftwoodIsland.Data namespace store the modifier they build from XML in a local variable named `replace`. That includes the skill, energy, item-amount and duration handlers. The name is misleading. These commands add a modifier to people, change build costs, or scale a location's countdown; they do not replace anything. Anyone reading or extending these handlers could reasonably assume replacement semantics that do not exist. I want the local name to say what the object actually is. Behaviour must stay exactly the same.

Each of these handlers follows the same steps. It creates an XmlReader from the xml, reads once, and asks Collection.Factory to build a typed modifier from the subtree. It then filters targets with Collection.Filter.Parse(xml, Commands.Origin) and applies the modifier to matching items. For Person targets it calls person.Add. In the item-amount case it calls Change on each entry of build.Cost. In the duration case it multiplies the location's current duration ticks by one plus PercentMax and passes the result to location.Duration.Countdown. In every case the local holding the modifier is called `replace`, even though none of these operations replace anything. The name is probably a leftover from copying a handler that really does replace something. Now it reads as if person.Add or Cost.Change swapped out an existing value.

The fix is a pure rename of that local to `modifier` in the four handlers: SkillModifier, EnergyModifier, ItemAmountModifier and DurationModifier. I considered a more specific name for each, like skillModifier or energyModifier. The type already sits right next to the declaration, though, and one shared name keeps the handlers visibly parallel, which helps when comparing them. I also thought about pulling the repeated read-filter-apply pattern into a helper. That is a larger structural change with its own risks, and it is not what this task asks for.

Since the variable is local, nothing outside each method can see the name. No other file needs to change, and nothing about serialization or the public surface moves. I need to update every use in each method together with its declaration: the Add calls, the Change call inside the cost loop, and the PercentMax read in the duration calculation. Any use I miss becomes a compile error rather than a silent bug, so the compiler will confirm the rename is complete. I also need to check that `modifier` does not clash with another local or parameter in these methods. Visibly, each method declares only reader, list, loop counters like i and k, and per-type locals like person, build, location and dur.

Because behaviour is unchanged, no new test is needed. Existing tests for these commands, if there are any, should still pass. The ones worth relying on would check that a skill or energy modifier ends up on each filtered Person, that build costs change, and that a location's countdown is scaled by PercentMax.